In the Facebook integration code, two local variables have names that say nothing about what they hold. One is the texture that a downloaded profile picture is loaded into. The other is the string that collects the user's granted permissions for the login debug log. Readers have to trace each use to work out what they are. Give them descriptive names, with no change in behaviour.

The profile picture coroutine makes a Texture2D called textFb2 with size profilePictureSize and format ETC_RGB4. It then waits on the WWW request, and on success calls LoadImageIntoTexture into it and builds a Sprite from its width and height. The name textFb2 is unclear and hints at a sibling variable that doesn't exist here. The login handling code copies the access token's Permissions into a list and appends each with a trailing space into a string called p. It then logs that string next to the user id before calling FetchUserLikes. A one-letter name for a value that lives across a loop and a log call is hard to scan.

I'll rename textFb2 to pictureTexture and p to permissionsText. Both are method locals, so no other file or member is affected. I only need to update every reference inside each method. That covers the Texture2D construction, the LoadImageIntoTexture call and the Sprite.Create arguments in the first method, and the loop and the Debug.Log concatenation in the second. I'm deliberately not reworking the concatenation into string.Join or dropping the null initialiser. That would widen a pure rename into a logic change. The log output and sprite creation stay byte-for-byte the same, so no new test is needed beyond confirming the project still compiles.